Network calls across the client pass bare numbers as arguments: a server tag of 20 and message codes like 121119 for requests and 221119 for responses. The ranking screen's four leaderboard requests and its response switch work this way, and so do many other screens. These magic numbers are hard to read and easy to mistype. A mismatch between a request code and the matching response case would fail silently. Every send and every response check should refer to the game server and to each message by a readable, shared name. Runtime behaviour must stay the same.

Right now each of the four rank fetches calls NetworkManager.getInstance().sendRequest with 20 as the server tag and a raw request code, 121119 through 121122. The shared onNetworkResponse switches on recvData.head.code against the literals 221119 through 221122. A comment above the first call explains the plus-100000 pairing, which tells me the codes only make sense if you already know the convention. Nothing in this file stops someone from typing 221121 where they meant 221120, and the compiler would never notice.

What's missing is a named home for these values. I'll refer to the tag through NetConfig.GAME_SERVER_TAG. Each request and response gets a named code in MessageCodeConfig: GetHeroesListReq_Code and GetHeroesListResp_Code, and likewise for the other three rank lists. The switch cases need compile-time constants. So MessageCodeConfig's members have to be const, not static readonly, or the case labels won't compile. The numeric values must match the literals they replace exactly.

I could derive response codes as request code plus 100000 in a helper instead of declaring each one. But case labels require constants, and explicit pairs are easier to grep. Other screens follow the same pattern: skill study and upgrade, evolution, plant naming, capture, tasks, collecting plants, initial info, and stage battles. For consistency, the constants class should cover every code in use, not just the rank ones. In StageMap, connectServer(20) also becomes the named tag. A bare 20 left anywhere would defeat the point.

I also need to avoid changing behaviour. The Rank methods keep their pageNo and pageSize setup. The handlers and the error-code branches stay untouched. Only the literals are swapped for names. Some oddities elsewhere are out of scope for this change and should not be touched here, such as UIUpgradeInfo setting operType after sending. The existing comment about the plus-100000 convention can stay, since the constant values still follow it.

A test should pin down that each named constant equals its former literal: GAME_SERVER_TAG is 20, each Req_Code matches its old request number, and each Resp_Code is that number plus 100000. Then a rank request should still dispatch to the right case in onNetworkResponse. I'll also search the project for leftover 12xxxx, 22xxxx, or bare 20 arguments to sendRequest and connectServer, so no caller is missed.